The view factories in the Import editor components decline models they can't show using many different MvRanking values: Unsupported, Cannot, None, Impossible, Unranked, NotImplemented, Cant_show and Never. Every factory should report "this model isn't mine" with the same single, clearly named ranking, so the selection code and future factories stay consistent.

ImportModeViewFactory checks whether the model is an ImportModeModel or derives from it. If not, it returns MvRanking.Unsupported, and its summary comment says the same. Sibling factories express the same "not mine" outcome with other members: Cannot, None, Impossible, Unranked, NotImplemented, Cant_show and Never. Each reads as a deliberate rejection. Whether each member maps to the same underlying value, and how the view resolver compares them, still needs a look. If any differ, a factory could rank above another by accident.

I'll use one member, NoMatch, everywhere. I'll update this factory's return and its summary together, and change each sibling factory the same way. This factory's positive ranking (Perfect) stays as it is. Once no code uses the old members, the enum definition itself probably needs consolidating. A null model still throws from model.GetType(), and I'm not changing that. Tests should pin down two cases: a non-ImportModeModel gets NoMatch, and ImportModeModel or a subclass gets Perfect.